In the control panel, choosing an integrated Windows authentication option does not survive a save and reload. A text in the user name box can make the form reopen on a different authentication entry. The saved choice should come back exactly as picked.

Right now SaveDataToConfig stores AuthMethods from GetAuthEnumValueByComboIndex, and it always writes tbUserName.Text into AccountName. The integrated Windows entries probably map to the same AuthMethods value as their user-name-and-password entries. If so, the loader can only tell them apart by whether an account name was stored. A leftover name in the text box would then make the reload choose the non-integrated entry. I still need to confirm this against the loading code.

I will write an empty AccountName when comboAuth sits on AuthComboIndexIwaNtlm or AuthComboIndexIwaGssApi. I prefer this to adding a new config field, because it keeps the stored format as it is. The password is still written from tbPassword as before. The test selects index 6, which should be one of the integrated Windows entries, and calls SaveDataToConfig. It then opens a fresh ControlPanel and checks that comboAuth is back on 6.